Several classes carry casts that do nothing, such as int-to-int, float-to-float, double conversions the compiler already makes, and an `as` on a result that is already typed. They make the code harder to read and hide which conversions actually matter. I want these casts gone across the affected classes, with behaviour exactly as it is now.

In the campaign bar, `point` is a `pint` that is cast to int at every use, and its initialiser casts 0 to `pint`. Experience and skill point values are also cast to int before being passed to `UpdateExpData`. The type probably converts implicitly both ways, so these casts only add noise. The same holds elsewhere. `ResearchUnlockCost` is returned through an int cast. The throttle in `MobAnimatorSoundEffect` widens each operand to double by hand, though the `1.0` literal already makes the sum and the comparison double. `AddSeconds` gets an explicit double. The `Mathf` results are cast to float. `GetComponent<MeshCollider>()` is followed by `as MeshCollider`.

My approach is to delete each cast and leave the expressions otherwise untouched, rather than changing any declared types. The risk is that overload resolution or arithmetic could quietly change. I still need to check that `point + 1` resolves to an int that `GetIntValue` accepts, and that the `pint` conversions and the `Experience`/`SkillPoints` value types compile to the same calls. A test should confirm that the bar shows the same level, experience thresholds and skill points, with zeros when the hero has no level entry, and that the `MaxRate` throttle still drops calls made faster than one per 1/`MaxRate` seconds.